The condition classes reference element kinds that this version's ElementType does not properly have: HostNicSettings, CustomField, ServerDefinitionGroup, ServerGroupRelation, Cluster and PhysicalMachine. They were added as extra enum members, and those extra members break the per-element DAO map in Transaction. The conditions should use only the element kinds this version really has, and the build should stay clean.

The ElementType enum currently ends with six extra members, numbered 132 to 137, labelled as element kinds of another version. This file's switch uses ElementType.Cluster for the svrgrp.Identifier case. It also uses ServerGroupRelation to pick grprel.GroupId, and ServerDefinitionGroup sits beside ServerDefinition for svrdef.OwnerGroupId. Because Transaction keeps a DAO map per element, extra members it cannot serve probably break that map. So I will drop them from the enum and not keep them alive.

Cluster is really the server group ("クラスタ（という名のサーバグループ）"), so I map it to ElementType.ServerGroup. PhysicalMachine becomes Machine in the smart-group code. Kinds with no real equivalent stay in the source but sit inside a conditional-compilation block, ELEMENT_KINDS_OF_ANOTHER_VERSION, with a comment saying why. That block covers ServerGroupRelation, ServerDefinitionGroup, HostNicSettings and CustomField. The sibling condition files need the same treatment, including the if/else around ServerGroupRelation. A test should check that ServerGroup still resolves to svrgrp.Identifier, that ServerDefinition resolves to svrdef.OwnerGroupId, and that Transaction builds its DAO map without error.